The clothes shop preview's analytics calls no longer fit the analytics manager. Diamond and coin spending events now take extra trailing context fields. When a player unlocks or buys clothes, the event should carry a neutral value in those fields, so the shop compiles and keeps reporting spending.

Today ClothShopPreview logs a diamond unlock as SetDiamondUseEvent(cost, "UNLOCK_CLOTHES") and a coin purchase as SetCoinUseEvent(cost, sku, "CLOTHES_SHOP"). The AnalyticManager spending events appear to have gained trailing context arguments, probably for where a purchase came from. Other callers such as the coin shop and the social controller are being moved to pass "NONE" for these fields. The clothes shop has no such extra context, so I fill the new slots with the same "NONE" placeholder: two extra for the diamond call and one for the coin call. That keeps the data consistent with the other screens rather than inventing a source label here.

Nothing else in this file moves. Funds are still checked and deducted only in the diamond branch before OnBuySuccess. The coin event still fires only when skuBackpack is nonzero. I still need to confirm the exact AnalyticManager overloads and that the argument order matches. A test should check that each event records the cost, the tag, and "NONE" in the new fields.